The events-management helpers are awkward to use. Sorting timeline objects needs a static call instead of reading as a call on the collection. The tuple that loads EM translations names its parts `Value` and `Label`, which hides that they are the translations map and the status list. Callers should read clearly.

Today `sortEventsTimelineObjects` is a plain static method inside `EMUtilsExtensions`, even though the class name says it holds extensions. So callers write `EMUtilsExtensions.sortEventsTimelineObjects(objects, sortType, metadata)`. Adding `this` to the first parameter lets them write `objects.sortEventsTimelineObjects(...)`. Existing static calls still compile, so nothing breaks. The behaviour stays the same, including the early return that keeps input order when `start_time__v`/`end_time__v` fail the permission check. `loadEMTranslations` returns a tuple whose elements are named `Value` and `Label`. That clashes with the inner `(Value, Label)` pairs and does not say what each part holds. I rename them `emTranslationsMap` and `statuses` to match the local variable.

Renaming tuple elements breaks any caller that reads `.Value` or `.Label` on the result. I need to search for those uses and update them; callers that deconstruct by position are fine. A test should check that calling the sort as an extension gives the same order as before, and that the renamed tuple elements still hold the map and the status list.